The app has no way to talk to the server about DX codes. When a user scans the DX join QR code for a child, nothing sends it to the server to register it for that child. When a user scans a medical institution's code before submitting a pre-consultation form (予診票), nothing checks with the server whether that institution can accept it. The service layer needs both calls so the view model and screens can act on a yes/no result.

The service class already builds its endpoints as static strings on ApplicationURL, for example UpdateBadgeApi and CollectRemotePushInfoApi. Each method passes one of them to GetResponseAsync with a verb, a body and the access token. The interface and the view model are getting matching members, so I am adding two endpoints under api/AppDX. For the QR registration, the request object carries ChildID and EncodedQRCode, so POST with that body fits. For the institution check, the parameters are simple scalars: userID, lgCode and the scanned code. A GET with a query string is more natural there than inventing a request type.

Callers only need to know whether the server accepted the code, so both methods return BaseResponse. Status is true when the status code is HttpStatusCode.OK, and Message carries the response description. I am not adding a dedicated response model. The scanned code can contain characters such as &, = or spaces, and the IDs might be null, so I format the URL template with Uri.EscapeDataString(value ?? ""). A test should check that a code containing reserved characters arrives escaped, that a null argument gives an empty parameter rather than an exception, and that any non-OK status maps to Status false.